The scripted console can't express "the player likes the Facebook page that opens". Tests get around this by wiring the engine's page-open hook by hand to a test-only helper, and a console session has no way to do it at all. I want a `like` command that makes the next opened page count as liked by the player. It should work the same way from the console and from tests.

The Game setup should also stop carrying options the engine no longer uses, namely the random seed and the environment-variable prefs lookup. Prefs should still default to a file in the working folder.

Today the Game constructor takes a prefs file, a log and a seed, and passes the file and seed to Engine.Reset. DefaultPrefs reads SANTAROCKSTAR_PREFS and otherwise falls back to santarockstar.prefs. Drag moves the mouse with Engine.MouseMove(dx, 0) on each frame. Engine's Reset and MouseMove are being simplified to take only the prefs file and only dx, so the seed parameter goes and both calls lose their extra argument. DefaultPrefs goes too. Program keeps the santarockstar.prefs literal as its default and still accepts --prefs, so the environment variable stops mattering.

Command has no way to simulate a like. The tests set Engine.Away themselves to call FB.testDaLike, which ties them to engine internals. I'm adding a `like` case that arms Engine.Away with a handler that calls FB.jugadorDaLike on the URL and then clears Engine.Away. Clearing it makes the like one-shot: only the first page opened after the command counts, and later openings behave normally rather than silently liking every page. If no page ever opens, the hook simply stays armed. The command returns an empty string like the other actions do. This needs `using Facebook`, and the helper is renamed from testDaLike to jugadorDaLike, so ServiceTests must switch to the new name.

MenuTests should issue g.Command("like") before clicking the about-page bar. The test should still check that the Santa URL is the first opened URL and that the like reward follows. obsadexFacebook no longer initializes itself lazily, so the test helper New() has to call init() explicitly before anything touches Facebook.